In the screen-draw code that moves the cursor-highlight window with SetWindowPos, the flag argument is cast to SetWindowPosFlags even though it already has that type. The cast adds noise and draws analyzer warnings. I want it cleaned up without changing behavior.

The call positions the highlight window so that it is centered on the pointer, scaled by scaleFactor. Width and height are passed as 0. The flags argument is NOSIZE combined with NOACTIVATE. A bitwise OR of two values from the same enum already yields SetWindowPosFlags, so the outer cast adds nothing. It is the same kind of redundant conversion that the related cleanup removes in other places, such as byte literals passed to WriteByte and an nint cast to IntPtr.

I'll drop only that cast. The cast on the insert-after argument, (SetWindowPosInsertAfter)0, stays as well, even though a constant 0 already converts implicitly to any enum. The Convert.ToInt32 calls stay as well. The compiled call should be the same, so the window should still be placed at the pointer-centered position without resizing or activation. A focused test isn't worthwhile. A successful build and a quick manual check that the highlight still follows the cursor are enough.